Swap on a stack with a single entry does not report an error; it should show "Stack empty" and leave the stack as it was. StackNth also puts its "Stack [n]" label on the original entry it copies from, which should keep its own label.

Swap reads register 1 and then writes both registers without checking anything. With a single entry, GetReg(1) probably returns null, so the lone value is moved down and a null goes on top instead of an error. I check for null before any SetReg and call FormCalc.Error with ErrorCalcNoParm and "Stack empty". I expect Error to raise, so the writes after it never run, but I need to confirm that. The test: push 4, Swap, expect a "Stack empty" dialog, size 1, top still "4". History replay of a binary function on a short stack should give the same message.

StackNth pushes the very object held at register i and then calls SetLabel on it. Both stack slots then share one instance, and the original gets relabelled. The fix is to push a Clone() instead of relabelling the original afterwards. EntradaDouble probably needs a Clone override; a MemberwiseClone is enough for a value type like that. The existing StackNth test should also assert that the source register's label stays null.